When Read_Jobwork_FromOutInNew hits a row it cannot parse, such as a NULL numeric column that reads back as an empty string, it logs the error and returns null but leaves the data reader open. The failure itself is expected. The leak is not, because an open reader can tie up the connection for later calls. The reader should be closed on every path, including the error path.

Right now the reader is declared inside the try block and assigned from cmd.ExecuteReader(). reader.Close() runs only after the loop finishes without error. If Convert or int.Parse throws on an empty string, control goes to the catch. The catch builds LogMessage and returns null, and the reader is never closed. I have to move the declaration above the try and set it to null so the catch can see it. The catch then closes it if it is non-null and not already closed. The null check matters because ExecuteReader itself can throw, and then reader is never assigned.

I could wrap the reader in a using block or close it in a finally. The existing structure already closes the reader on the success path and returns from the catch, so the smallest change that fits it is closing in the catch too. The comment before reader.Close() needs updating so it no longer says the reader stays open.

A test should feed a row with a NULL numeric column and check that the method returns null and the reader ends up closed. It should also check that a following call on the same connection object still works.